SoGLBufferObject.Map returns a byte array whose length is always the whole buffer's size, whatever offset and count are passed. Callers that map a sub-range get an array that claims more bytes than were mapped and can index past the mapped region. The returned array's length should match the requested range, clamped to what the buffer actually holds.

Today Map passes offset and count to the native SoGLBufferObject_Map, which probably returns a pointer to the start of the mapped range. The managed wrapper then builds an SbNativeArray over that pointer with length GetSize(), the size of the entire buffer. For any nonzero offset or any count smaller than the buffer, Length overstates the view, and an index near the end reaches beyond the mapped range. The doc comment even describes the array as sized by GetSize() whatever count is, so the documentation has to change along with the behaviour.

I'll compute the length as the lesser of count and the bytes remaining after offset. I clamp offset to the size before subtracting, because these are unsigned values and an offset past the end would otherwise wrap to a huge length. That case gives a zero-length array. A count larger than what remains is cut down to the remaining bytes. Tests should cover an offset of zero with a full count, a partial range, a count past the end, and an offset beyond the size.